The money-packet tests claim a share by invoking the row's "ReceiveButtonOnClick" handler directly on the MoneyPacketGiverItem. That skips the real receive button, so a broken button wiring would still pass. The tests should tap the row's receive button the way a player does. That way they prove that tapping it actually claims a share and updates YuanBao to match the server's diamond count.

In both money-packet tests the claim step is a game.Send to the MoneyPacketGiverItem with "ReceiveButtonOnClick". That calls the handler by name on the row component. Nothing checks that receiveButton is hooked up to anything. If the UIButton's click delegate points elsewhere, or the handler is renamed or moved, the test goes green while players can't collect. I'll route the tap through the button itself: take packet().receiveButton, get its UIButton, and Send "OnClick". That is the same entry point NGUI uses on a real touch.

The second test already requires receiveButton.activeSelf before claiming, which fits this. The first only waits until a row exists, so I should check whether its receive button can be inactive there. I'm probably relying on Send reaching OnClick even on an inactive object, which would hide a visibility bug. The assertions stay as they are. YuanBao must rise above the baseline, the dialog must read "You got N YuanBao!" with N the actual gain, and the client YuanBao must equal the server's "diamond". I still need to look at whether any other tests call ReceiveButtonOnClick directly.